Two public wrappers in AdsUtils each put a helper's result into a temporary `ret` and only then return `ret.isSuccess()`. This makes them harder to read than they need to be. I want the temporaries gone and the behaviour unchanged. This is part of a wider readability tidy-up.

Both public entry points only forward to their helpers. The can-show wrapper calls adCanShowOfRD(sceneType, channel, true), and showAd calls showAdOfRD(sceneType, channel, isClick, true). The result goes into `ret`, and the wrapper returns `ret.isSuccess()`. showAd also carries an odd double space after `=` and a blank line. The variables add nothing: each is read exactly once, straight after it is assigned. So I'll return the chained call directly. The call order, the arguments and the `true` analytics flag all stay the same, so each query still logs exactly one event, and the recursive fallbacks still pass false.

I'm keeping the comments about analytics, because they explain the literal `true`. I won't inline the helpers themselves. Their result objects are probably used elsewhere for fallback decisions, and I haven't checked that. No test should change. If one exists, it should pin that both wrappers return what the helper's isSuccess() returns, and that each public call still logs one analytics event.